The news popup's setup and character-placement code is hard to read. Locals have meaningless numbered names such as text2, num, num2 and localPosition2 through localPosition5, one string variable is reused for unrelated values, and there are redundant casts and long-hand arithmetic. Anyone tuning the title offsets, the body-below-lead spacing or per-character holder offsets has to decode what each variable means first. Please make this code self-describing so the layout rules are obvious at a glance. On-screen behaviour must not change: same positions, offsets and text handling.

SetupInternal reads the cost from costIncome._text into a local named text, strips spaces and parses it into _cost. It then reuses a second local, text2, in turn for the title, bodyLead and body strings. The title is measured with GetEstimatedMeshBoundsForString, rounded up with Mathf.CeilToInt and stored in num. A height under 110 moves the title down by 50 and a height of 210 or more moves it up by 50. The body lead's height goes into num2, and the body's y is set either to the lead's y when num2 is 0, or to the lead's y minus num2 minus 50. PlaceCharacter nudges the holder's localPosition by a type- or gender-specific amount, using a differently numbered Vector3 in each branch.

None of this is broken. The problem is that the names carry no meaning. num and num2 are really the title height and the body-lead height, localPosition and localPosition2 are the title and body positions, and the first text is the cost string, not display text. Because of that, a change like "more space under the lead" means tracing the variables by hand first.

So I rename rather than restructure. The cost string becomes costIncome so it no longer shares a name with display text. The reused display-text local becomes plain text, which still makes sense across title, lead and body because it always holds "the string being set up now". The heights become titleHeight and bodyLeadHeight and the positions become titlePos and bodyPos. Each mesh-bounds result becomes bounds. That is legal in C# because the two declarations sit in sibling if-blocks, not nested ones. In PlaceCharacter every branch declares its own localPosition. The branches are siblings in an if/else-if chain, so the shared name compiles, and it probably matches the first branch's naming. I also considered pulling the repeated "fetch, null-to-empty, replace #NAME# and PRICE_TAG" sequence into a helper. I'm holding off: the title alone calls ToUpper between the replacements, and a pure rename is easier to check as behaviour-neutral.

Two small cleanups sit alongside the renames. The close-button offset lines become -= 60f, which is the same arithmetic. The explicit (float) casts on Mathf.CeilToInt go away, since the int result converts implicitly to float when assigned to a float local. The comparisons against 110f, 210f and 0f, and the 50f spacing, stay exactly as they are.

I am not changing any logic, even where it looks worth a second look. The cost is read from the _node field while the other strings come from the node parameter. int.Parse still runs on whatever remains after removing spaces. Whether _node and node can ever differ in SetupInternal deserves a separate look, but mixing that into a rename would blur the review. Since all renamed locals are method-scoped, nothing outside this file should need to change.

A test should pin the layout outcomes rather than the names. A title measuring under 110 should drop by 50, one at 210 or more should rise by 50, and one in between should stay put. An empty body lead should put the body at the lead's y, and a non-empty one at the lead's y minus its rounded height minus 50. PlaceCharacter should keep its per-type offsets, for example +100 for youth and +80 plus another 50 for a female pensioner. _cost should still parse correctly from a value with spaces in it.